The food spawning code and a few other spots carry leftover noise. There are redundant casts on results of Instantiate that are already typed, and single-use temporaries that are returned or passed on right away. Clean these up so the code reads plainly, with behaviour left exactly as it is.

In the food spawner, the prefab comes from _getPrefab() as a GameObject. The call to Instantiate with a position and rotation still ends in "as GameObject", and because the generic overload returns the argument's type, that cast does nothing. _getMostNearFood stores foods[0] in targetFood only to return it on the next line. It ignores its position argument and simply hands back the first food. That looks odd, but it is outside this cleanup, so I am leaving it as it is. Like before, it throws if foods is empty.

The same pattern appears elsewhere. The dialog and ticker _instantiate methods cast or as-cast Instantiate(prefab) into a local just to return it. The degree master loader keeps the TextAsset and its text in locals used once. I am inlining these rather than adding helpers, because nothing is reused. No test should see a difference. Spawned food should still get forward velocity and be added to foods, and the degree master list should still parse the same entries.